The topaz caching code does not compile cleanly. The file imports many namespaces it never uses, some of which may not resolve. Its cache-trimming loop uses a bare `Iterator`, which becomes ambiguous once several imported namespaces expose a type of that name. The project needs to build again, and the imports should list only what the file actually uses.

The file pulls in a long list of namespaces, including drawing, linguistic, pageflip, sharing, whispersync, parse, utility and the foundation internal namespace. Most of them look unused here. Across the project, similar stray imports and type-name clashes are being cleaned up, for example `Collection` needing an alias elsewhere. In the trimming loop, `while (totalCacheSize > maxTotalCacheSize)`, the code declares `Iterator iterator = strategies.iterator();`. With several namespaces in scope, `Iterator` can probably bind to more than one type, so the compiler rejects it.

I'll remove the imports the file doesn't need and fully qualify the loop variable as `com.amazon.foundation.util.Iterator`. I'm qualifying the name rather than adding a using alias because it is used in only one spot, and that keeps the choice of type visible right there. Before settling on that type, I still need to check what `strategies.iterator()` actually returns, so the declared type matches. The loop logic itself stays unchanged. The check is simply that the project builds. Eviction behaviour under an over-limit cache should be unaffected, and a caching test could confirm that trimming still brings the total under the maximum.